The creator flow tests spend two separate runs on My Cars: one paints the base colour and checks that the kit survives a reload, the other sets the number, rim style and a decal and checks the custom car shown afterwards. Both open the same screen the same way and save the same way, and the second assumes the Cup series instead of whichever series is current. I want one My Cars test that makes all these edits in a single visit, checks each change, the decal, the car shown and the reload on the current series, with less repeated key pressing.

Today the file has two My Cars tests. `My_cars_paints_the_base_colour_and_saves_the_scheme` opens the paint kit through `ToMyCars`, goes down to the base paint and uses its colour picker, saves on leaving, checks the award and then reloads through `MemCardSystem.Load` to compare `Kit()` before and after. `My_cars_sets_number_rim_and_a_decal_and_shows_them_on_the_custom_car` opens the same screen, changes the number, rim style and hood decal, saves, and compares against a copied definition for `LeagueType.CUP`, then checks that the local custom appearance uses the rendered texture for CUP. The driver test and the series-switch test also open their screens from Quick Race and use the same Escape-then-Enter pair.

Two things bother me. The second test hard-codes CUP while `Kit()` already reads the current league from `LeagueManager`; if the current series isn't CUP the test checks a kit nobody touched. And the number and rim changes are never reloaded, so only the colour is shown to survive a save. Merging the two gives one save that covers everything, and the reload at the end then covers the number and rim as well. I take the series once at the start and use it for the decal check, the appearance id and the rendered texture.

For the comparison I extend `Kit()` with `rim_style` after the car number, so it reads make, colour/shade, number and rim, space-separated. I split the before and after strings and require fields 1 to 3 to differ, leaving field 0, the make, alone since nothing here changes it. That works only if none of the fields contains a space; the make is probably an enum name, but that is worth a glance. Keeping the whole string for the final reload check means the make must survive the reload too, which it should.

The key sequence needs care when the two runs are joined. The old colour comment read the second Up and Enter as picking a shade; my reading is that the picker closes on the first Enter, so the next Up and Enter belong to the menu and leave the cursor back on the paint scheme. That is the same row the old second test started on, so its Down, Down, Right to the number and Down, Down, Right to the rim still hold, then E to the decals page, Enter on the hood, E to the next set, Down, Enter for its first decal. The decal assertion "0:1:0" stays as it was. If my reading of the picker is wrong, the number and rim fields would not change and the new assertions would catch it.

To trim the repetition I add two small static helpers: one that presses Down from the Career tile, Right a given number of times and steps into the expected handler with Enter, and one for the save-on-leaving pair. `ToMyCars` goes away; the driver test uses one Right, the My Cars tests two. The award check keeps the `given` escape, since an earlier test may already have granted CUSTOM_CAR_CREATED.

The merged test should pin down: no errors, the award given or already given, the colour, number and rim changed, the first decal from the second set, the custom appearance using the rendered texture for the current series, and an identical `Kit()` after reload. The series-switch test only swaps in the helpers and should behave exactly as before.